The WMP player server identifies the events it forwards to remote clients by an enum called just "Events". The name says nothing about whose events these are, and "Blocked" does not say what is blocked. Clients need clear names that identify the player server's events.

Today each handler (OnBlocked's body, OnError, OnFinished, OnStreaming) casts a member of the Events enum to int. It passes that id to BeginRaiseEvent, so the player's event thread never waits on remote clients. The enum's bare name reads badly wherever clients match these ids, and it could clash with other event enums. I am renaming the enum to WMPPlayerServerEvents and Blocked to PlayerBlocked. I am keeping the int cast and BeginRaiseEvent as they are, since only the naming is in question.

The ids cross the process boundary as plain ints. The rename must therefore keep each member's numeric value, or a client built against the new names will misread events from an older server. The enum declaration and every client that switches on these ids also need updating. A test should check that each handler raises the expected member's value, and that PlayerBlocked keeps the number Blocked had.